When output type 3 (standard regional mesh) is run over a range that starts partway into a first-level mesh block, the second- and third-level codes and cell positions come out wrong. Each code should match its true cell location, as in J2003101.RAP.

Once the index loop finds vIdo_Idx_Start and vKeido_Idx_Start, the code copies the selected range from that first cell. The range sizes are vIdo_Cnt and vKeido_Cnt. First-level meshes are 80 by 80 cells counted from 48N and 118E. So when the range starts inside a block, the later second- and third-level digits are probably counted from the range's first cell, not from the block's corner, and they are shifted. The fix I want is to snap both start indices down to their block boundary with (start \ 80) * 80 before the counts are taken. The end indices stay as they are, so the counts grow to cover the partial block. An already aligned start is unchanged. Integer division floors only for non-negative indices, which I expect these are.

Relabelling inside the mesh-code routine would touch more code, and the offset would still need to be carried through. Widening the range is the simpler fix. Tests should run output type 3 over J2003101.RAP with its own bounds. They should check that only the listed block gets a file, that level 2 gives 36 cells with code 523960, and that level 3 gives 52396040 at 35.2041667N, 139.00625E with rain 6.